In the map window, the first item of the Fichier menu ("Nouvelle carte", Ctrl+N) does nothing useful today, while the toolbar's new-map button works. Choosing the menu item or pressing Ctrl+N should create a new map exactly as the toolbar button does, so the two entry points behave the same.

Right now, when the map window builds its menus, it hands the Fichier menu to MyMenuManager.SetMenuFichier together with CartesControl1. It does nothing more with it. The first drop-down item is the new-map entry, and its Ctrl+N shortcut sits on that item, but nothing in this method connects it to the window's own new-map action. The toolbar button already does that job. It goes through TBAR_CARTE_STRIP, which probably chooses its action from the sender's Tag, and "C_NOUVEAU" is probably the tag that button uses. I still need to check both of those in the handler.

The least invasive fix is to give the menu item the same tag and subscribe it to that same handler. I don't want to write a second copy of the new-map logic, because it would drift away from the toolbar's version over time. This approach relies on two assumptions I have to confirm. First, that index 0 is still the new-map entry after SetMenuFichier has filled the menu. Second, that TBAR_CARTE_STRIP accepts a ToolStripMenuItem as sender and not only a toolbar button. If SetMenuFichier already attaches its own Click handler to that item, one click would run two actions, so I need to check that as well. A test should open the map window, invoke the Fichier menu's first item, and check that a new empty map results, the same as pressing the toolbar button.